Some local variables in ToolBar have vague names. The event-group loop calls its group `obj`, and the arrow-greying branch calls the arrow's transform `a`. Readers have to stop and work out what each one holds. Give them descriptive names, with no change in behaviour.

In ToolBar, the loop over MinEventGroupNum to MaxEventGroupNum (both inclusive) takes each StageEventGroup from Singleton<StageGroup>.Instance.GroupList into a local called `obj`. It checks `CacheGameObject.activeSelf` and stops at the first active group. In the else branch that greys an arrow, `arrow.cachedTransform` is held in `a`, and its children are walked to grey any UILabel. Neither name says what it holds. I'll rename them to `group` and `arrowtransform`. This follows the same kind of cleanup going on elsewhere, where `obj` becomes `itembox` and `flag` becomes `is_clear`.

I'm doing a plain rename, not restructuring the loops, so that behaviour can't drift. The inclusive bounds, the break, and the greying of both the arrow and its labels must stay exactly the same. Both variables are locals, so nothing outside the method refers to them. There is nothing new for a test to pin down. Existing behaviour should still hold: the first active group sets EventGroupID, and a disabled arrow turns every child label gray.